The option that holds the chosen action (install, preinstall, uninstall) and the option that holds the DIFx flag bits are both spelled "Divx" throughout the code, although they refer to the Driver Install Frameworks API (DIFx) that the tool calls. The misspelling suggests the unrelated DivX codec and makes the code harder to read and search alongside the DriverPackage* calls it feeds. Please correct the spelling everywhere: the option definitions, command-line parsing, the installer logic, the options window, comments and tests. Command-line behaviour, flag values and logging must stay exactly as they are.

The static options class exposes two fields, a char for the action and a uint for the flag bits, both prefixed "Divx". The argument parser in this file writes them. The m switch sets the function letter to i, p, d or u. Switches e, f, p, r, s and u OR in the bits 32, 4, 8, 1, 2 and 16. The same file reads the function letter in three places. One is the early check that makes -m u with bad arguments only log and exit. One decides whether a missing DriverPath is an error for 'u'. The last adds PnPScan to Order for everything except 'u'. Nothing in this logic is wrong. The only problem is that the name doesn't match the DIFx API whose DriverPackageInstall, DriverPackagePreinstall and DriverPackageUninstall calls consume these values.

The fix is a plain rename to DifxFunction and DifxFlags, applied consistently. I could keep the old names as aliases or forwarding properties, but these are internal static fields, so nothing outside the assembly can depend on them. Aliases would leave two spellings in use, which defeats the purpose. I also leave the user-visible parts alone: the switch letters, the numeric bit values and the log text ("-m u and missing arguments", the DriverPackage* log lines). Only identifiers and comments change, so behaviour cannot move.

Every reader and writer has to change together or the build breaks. That covers the options declaration (default 'p', flags uninitialised), this parser, and the installer that branches on the letter. It also covers the comments there that mention bit 0x20 in the flags, the form's SetOption, load switch, action and option handlers and doc comment, and the test fixture that resets the function to 'p' and the flags to 0. I need to catch the comments too, so no stale "Divx" survives. A project-wide search for "Divx" afterwards should come back empty. I also want to confirm that no other field or type already uses the new names.

No new test logic is needed, because the behaviour is unchanged. The existing UI test has to compile against the new names and still reset state the same way. Worth pinning down: parsing "-m u" still yields 'u' and leaves PnPScan out of Order. Each flag switch still sets its original bit. Uninstall with bad arguments still takes the log-and-exit path.